Loading a save can go wrong when the recorded path runs into a passage that has no links, or whose only remaining link is a skipped "$Back". Replay of the saved passage names should stop there with the usual "LOAD GAME FAILURE - No Link to Passage with name …" error, clear the loading state, and leave the player on the last passage it reached. A bad save should fail visibly and leave the game playable. Tests should also confirm that the Columbus Tower map node is enabled when a CompleteStory game reaches the map.

SaveManager replays a save by walking the saved passage names and, for each one, scanning story.Links for a link to that passage. When it finds one it advances and breaks. When the last link does not match it has its own error and early-return path. But if the current passage has no links at all, or the scan ends on a skipped "$Back", the inner loop never reaches either branch. The outer loop then moves on to the next name without advancing. I expect the replay then drifts or leaves isLoading() true. I'll track whether any link advanced for each saved name. If none did, I'll log the same failure message, clear loading and return. Reusing the existing message keeps the error consistent with the case the first test already asserts.

To test it I need a real dead end. In FinalStory, picking "A large empty wallet" in the speakeasy notes and contradicting Frankie repeatedly ends with no links. I'll play that path once, record the passage names from OnStateChanged, drop the first name and append Speakeasy0_Description, then save that list. Loading it should add a second copy of the failure error. It should end on Speakeasy0_Frankie_NegativeReaction with loading cleared. That pins both the stopping point and the flag. The errors list persists across Engine.Reset here, so I'll count matches rather than compare the whole list.

Beside this, I'll build a CompleteStory GameScene with a ColumbusTower node. I'll start a new game, follow "Map", and assert the node is enabled. In the travel test, I'll call stopMovingImages on the MapMovingImageController before showMap. The moving images probably shouldn't still be running while the animator state assertions are checked.